In the scene-setup code that builds the power editor objects, the power pole variable is declared as null well before the pole is created and only assigned later. That suggests a forward reference that isn't really there. It should simply be declared where the pole is built, with no change in behaviour.

Right now `GameObject pole = null;` sits just before the `PowerStation` is created through `EditorObject`. The `PowerPole` is then assigned to it a few statements later. An early null declaration like that usually means a lambda captures the variable before it is set, for example the station's setup callback pointing at the pole. I need to check the station's setup body to confirm it never touches `pole`. If it does, moving the declaration would break compilation. If `EditorObject` runs the callback right away, the capture would have seen null anyway, which would be a real bug worth raising separately rather than hiding.

Assuming nothing refers to `pole` before the pole's own `EditorObject` call, I make the assignment a plain `var pole = EditorObject(...)`. The inferred type should match the `GameObject` used before, but I should confirm `EditorObject`'s return type. Later uses of `pole` within this method stay the same. There is no behavioural test to add. The check is that the project still compiles and the scene still produces both the station and the pole.